The SCADA water simulator tests build their whole environment inline: a temp directory with a copied water database, a shown window, a graphical water application model with its own water project type, and the teardown that closes leftover forms, stops the project manager and deletes the directory. The GIS host plug-in's tests need exactly this environment too: a water project open in a graphical water application model with its window shown. As things stand they would have to copy all of it. The setup should be shareable, so that both test suites open a water project the same way and clean up the same way.

Right now ScadaWaterSimulatorTests owns everything itself. Its constructor asserts TestUnitPermission and creates a temp directory with a "217fac-" prefix. It switches the data source to Sqlite, builds a ScadaWaterModel, closes its source and copies that model's file into the directory under WaterDatabaseFile.PrototypeName. Then it constructs a SimulatorWaterApplicationModel over the directory and a SyrofenForm, sets the description's ProductId to Bentley_WaterGEMS, shows the window and creates "Simulator.wtg". Dispose undoes all of that in order. The application model and SimulatorWaterProject are declared as internal classes at the bottom of the same file.

The need comes from the GIS host plug-in's tests. Their water window commands have to run against a water project open in this same graphical water application model. Copying the fixture would duplicate a fragile sequence: the order of closing stray forms, HandleApplicationStopped, closing the window, disposing the water model, deleting the directory and reverting the permission assert. A subclass or base test class would tie the two suites to one hierarchy. Composition fits better. I'll add a GraphicalWaterSession object that owns the directory, window, water model and application model. It gets an Open(fileName) that creates the project and returns it as an IDomainProject, and a Dispose that does the teardown. Both suites hold one as a field. I'm moving SimulatorWaterApplicationModel and SimulatorWaterProject out of this file and in with the session, since that is where the model is built now and the host tests need them too. The helpers for pattern editor formatters can live beside it.

One point of ordering matters. The product id is not part of the session. Only the simulator test wants a non-plain water product so that the action opens the simulator. So the test sets ProductId on m_session.Model.Description after the session is constructed but before calling Open, matching the old sequence where it was set before CreateProject. The window is still shown before the project is created, because the session shows it in its constructor. The temp directory prefix becomes generic ("water-") since it is no longer specific to this suite. Nothing should depend on the old name.

The rest of the test changes only mechanically. The Project property reads m_session.Model.ProjectManager.CurrentProject. The mocked IQueryGraphicalApplicationState returns m_session.Model for QueryApplicationModel. Dispose just disposes the session. The now-unused usings in this file may need trimming, though I'll leave that for the compiler to tell me.

A few edge cases need care. The session's Dispose closes every open form except its own window. The host tests open modal dialogs answered by a timer, and those dialogs must be closed by the time teardown runs, or the sweep catches them. HandleApplicationStopped should still run before the window closes. Because both test classes use Open, the file name (for example "Simulator.wtg" versus "Host.wtg") only names the settings file inside a unique directory, so parallel sessions do not collide on disk. Shared static state such as PreInitializedSyrofenFormModel.SessionApplicationModel may still clash; the host tests sit in a collection because their commands reach the core through one static manager.

For verification, the existing simulator test should pass unchanged in behaviour. Opening the simulator loads its options without a thread exception, against a project created through the session. The new host tests exercise the session from a second assembly, which confirms the fixture is reusable. Running both suites in one process also shows that each session deletes its directory and leaves no forms behind for the other.